The data tests share one database file, MiConsultorio.fdb. When an earlier test class leaves the program's connections to it open, the next class cannot recreate the file and fails. Each class should start from a freshly recreated database, whatever the earlier classes left open.

The setup builds a connection string with Pooling = false. It calls FbConnection.ClearAllPools and then FbConnection.CreateDatabase with overwrite set to true, which drops and recreates MiConsultorio.fdb in the folder. ClearAllPools only closes idle pooled connections owned by this client. Connections the program's own code opened and never closed, probably in services used by an earlier test class, still hold the database, and the overwrite fails while the file is attached.

My plan is to force the server to drop those attachments before recreating. When the file already exists, I use FbConfiguration with the same connection string to run DatabaseShutdown in Forced mode with a zero timeout, then DatabaseOnline, so the file is free again. The existence check matters because on the first run there is no database to shut down. Fixing every service that leaks a connection would take longer, and missing one would leave the tests fragile. A test should show that a class run after another one that left connections open still gets a clean database.